The left and right movement buttons are swapped for the player. Holding the left button walks the character right, and holding the right button walks it left. This happens both in the game and on the title screen. Each button should move the player the way it is labelled, and the player should face that way.

In the movement code of Player_ctrl, the branch commented 左移動 (move left) runs when left_push is held. That branch sets movex to 1 and h to 1, so the Rigidbody2D velocity becomes positive x. The 右移動 (move right) branch uses -1. The signs are simply swapped between the two branches. The comment says h is never reset, so the facing stays on the last direction moved. That means the wrong sign on h also leaves the sprite facing the wrong way. I could flip the sign where speed is applied, but that would leave h wrong. The clean fix is to swap the values inside each branch so that left gives -1 and right gives 1. The shock guard and the exclusive-press checks stay as they are.

Title_Player_ctrl has the same swapped branches, so I fix it the same way. The title-screen scene test drives movement with the right button and expects x < -5 and a localScale.x of -1, so it has to switch to the left button, and the later step swaps too, from left to right. A gameplay test should check that after the shock ends, pressing left gives a velocity.x of -50 and a localScale.x of -1.